The avatar selection panel uses throwaway local names such as `temp`, `a` and `b` for values that matter: the slice of the unlocked-avatar flag string being checked, and the avatar ID currently saved in keychain prefs. Anyone reading setup, button-click or close handling has to trace each variable back to where it is assigned to learn what it holds. I want these locals renamed so their purpose is clear where they are used, with no change to behaviour. That makes the panel easier to review and safer to edit later.

In `UserAvatarSelectionPanel`, `SetupPanel` walks `buttonControls`. For each index below the length of `unlockedAvatars`, it takes `unlockedAvatars.Substring(i)` into `temp` and checks whether that starts with "1" to unlock the button. It then reads `KeychainPrefs.GetString(DataKeys.USER_AVATARID_KEY, "HotBot")` into `a` and compares it with `selectableTextures[i].name` through `Contains`. The other branch, which appends "0" to `unlockedAvatars`, does the same read into `b`. The button handler after `KeychainPrefs.SetString` reads it into `a` inside its loop, and `OnCloseClicked` reads it into `a` to compare against `previousAvatar`. Every one of these single-letter names hides what the value is.

The need is readability only, so I will rename the locals and touch nothing else. `temp` becomes `remainingFlags`, because it really is the rest of the flag string from position i onward and only its first character matters. Each saved-ID read becomes `currentAvatar`. Using one name in every place makes it plain that these are the same concept, the avatar ID stored now with "HotBot" as the default. There is no clash in `SetupPanel`: `a` and `b` sit in separate branches of the if/else, so each `currentAvatar` is scoped to its own block.

The code also suggests bigger clean-ups. Both branches repeat the same selection block, the prefs read sits inside loops where it cannot change between iterations, and `Substring(i).StartsWith("1")` could be a plain character check. I am deliberately leaving all of that alone. Merging the branches or hoisting the read would change structure in a file with no tests around it. A pure rename can be checked by reading it, while a refactor would need real verification. I also keep `Contains` as the comparison, even though it matches on substrings. Changing how matching works would be a behaviour change and belongs in a separate task.

The edge cases to check are about the compiler and scope rather than runtime. In `OnCloseClicked`, `currentAvatar` must not shadow any field of the same name. I should still confirm the class has no member called `currentAvatar` or `remainingFlags`, since C# accepts a local with a field's name and the local silently shadows the field. `previousAvatar` stays exactly as it is. Every use of each old name in its block has to be updated, including the `Contains` arguments and the inequality in `OnCloseClicked`. No other file refers to these locals, so nothing outside this class needs to change.

For testing, the point to pin down is that behaviour is identical. On setup, the button whose texture name contains the saved ID is hidden and `selectedAvatarTex` shows that texture. Unlocking still follows the "1" flags, and `unlockedAvatars` is still padded with "0". After a click, the new selection is reflected. On close outside the tutorial main sequence, `GameEvents.Instance.PlayerAvatarChanged()` fires only when the saved ID differs from `previousAvatar`. A manual pass through the panel, plus a clean compile, should cover it.